Database access is reached through several differently named accessors on the application configuration: a "main" connection, a "data" connection, lowercase and uppercase short forms, and a separate connection-string field. Forms such as the stock inventory screen mix them. Readers cannot tell whether these reach the same database, and every new form copies whichever one it saw last. I want one way to get the application's database connection and one connection string used everywhere, with behaviour unchanged. The data access path should also be testable.

In the current-inventory form, three places open the database through AppConfig.GetMainConnection(). The first is the TryExecuteCommand call on DM_FORMULA. The second is the adapter over the today-history table, whose OleDbCommandBuilder writes carried-forward rows back. The third is the adapter over DM_STOCK_HISTORY, which also has a command builder. Other forms reach the same database through CN(), cn(), GetDataConnection() and ConStr. These names suggest separate databases, and that is where the confusion comes from. I still need to check that they all resolve to the same data file. If "main" and "data" ever pointed at different files, one of these tables would have to live in the single remaining file.

I am routing all of them through AppConfig.GetConnection(), with ConnectionString as the one string property. The alternative is to keep GetMainConnection and treat the others as aliases. That would keep the ambiguity the cleanup is meant to remove, so I am choosing one name and changing every caller to it. That includes the report designer, which copies the string into the template's first connection. In this form the change is only the accessor name. The SQL, the DoEvents/waiting-form order and the command builders stay exactly as they are.

One edge case is connection lifetime. The tests dispose the result of GetConnection with Using, which suggests each call returns a fresh instance. The adapters here open and close the connection themselves. Whether TryExecuteCommand opens a connection it is handed still needs a look. A test should pin that TryExecuteCommand, run on a fresh data file, actually persists an insert that a later query reads back, and that it returns False rather than throwing on SQL that names a missing table.